On the disposal trial balance wizard, choosing the option to delete pre-acquisition data does nothing. The panels are not reset, the screen does not switch to the delete layout, and chkImportPreAcq is not ticked. The file also has calls that do not build cleanly in this project: some leave out optional arguments, and some use a FormatNumber call that does not resolve to the intended function. The delete option should behave like the other options. COA validation, the DISPOSE trial balance load and the 5-decimal debit/credit formatting should keep working as before.

rbtnDeletePreAcq_CheckedChanged already holds the logic the delete option needs. It clears ErrorProvider, hides pnlEntity and pnlExchangeDiff along with the other panels, and then shows what fits the checked option, ticking chkImportPreAcq only for delete. But the sub is declared without a Handles clause, so nothing calls it when the radio button changes. That explains why picking the option looks dead. Before I add Handles rbtnDeletePreAcq.CheckedChanged, I still need to check that no AddHandler elsewhere wires the same sub. If one does, the handler would fire twice per change.

I prefer a Handles clause to an AddHandler in the form's load. The neighbouring partial classes wire their events with Handles, so this keeps the same style. It also keeps the wiring next to the method, where it is hard to drop again.

The two validation calls in the import path leave out arguments: the first argument of gf_TBValidation and the fourth of gf_TrialBalanceValidationSec. I plan to pass Nothing explicitly. This behaves the same only if the defaults of those parameters are Nothing, or are reference types that treat Nothing the same way. I still need to check both signatures in clsWProcessOBTB. If either default is a real value, such as an empty string or a flag, passing Nothing would change what validation or the DISPOSE load does. In that case I would pass that default instead.

FormatNumber is used for the debit and credit cells. It probably collides with another member named FormatNumber that is reachable from this class. Writing Microsoft.VisualBasic.FormatNumber removes the ambiguity without touching the other member. The call keeps its arguments: 5 decimals, TriState.UseDefault everywhere, and the result still goes through gf_NumBoxFormatNumber. Per the existing comment, 1234.5 should still come out as "1,234.50000" under a culture that groups thousands with commas. IsDBNumberNull wrapping the cell text stays as is, so null or empty amounts should still format as zero. The filter that keeps only rows with nonzero debit or credit, ordered by COA_Code, also stays the same.

A test should pin down four things. Checking rbtnDeletePreAcq hides the panels, shows the delete layout and ticks chkImportPreAcq, and it does this once per change. A sheet with a bad COA code still reaches the VerifyCOACode message, hides the wizard and shows btnExportExcel. A valid sheet fills dgvTBForex and formats amounts to five decimals as in the comment's example. The loaded rows are the same set as before the explicit Nothing arguments, which shows the defaults were equivalent.